The Convert section never shows up in the main window; its registration is still commented out. Because of that, "send to Convert" opens an empty page and the file is not queued. The Convert section should appear, and handing it a file should queue that file for conversion.

Right now MainForm registers Sync through AddSectionSafe, but the Convert line is a comment tagged "joins with [convert]". SendToConvert calls NavigateTo("Convert") and stops there, since its EnqueueFiles call is commented out as well. With ConvertControl now available, I can turn both lines on. The first is the AddSectionSafe("Convert", ...) registration. The second is the type-checked cast in SendToConvert, which enqueues a single-element array of the path. I'm keeping the AddSectionSafe wrapper, so if ConvertControl fails to construct, the section shows its error panel and the rest of the app keeps running, the same way the other sections behave.

The `is ConvertControl cc` pattern is needed for exactly that failure case. If construction failed, _sections["Convert"] probably holds the error panel, and the enqueue should be skipped quietly instead of throwing. I still need to check that _sections always contains a "Convert" key once registration has run, even when the control failed, because the indexer would throw otherwise. The other commented sections stay commented. A test should confirm that SendToConvert lands on Convert with the path queued, and that nothing throws when the control failed to build.